In the ticket-row parsing loop, the loop variable for each ROW element is called `nodes`. It reads as a collection, which makes the nested loop over `node` confusing. I want the variable renamed so the code reads clearly. Parsing behaviour must not change at all.

The loop walks `ticketRows` with an `XmlNode` named `nodes`. It skips a row whose `ChildNodes` is null, builds a fresh `LANLARELTicketRows`, and walks that row's children with a variable named `node`, keeping only element children. Having both `nodes` and `node`, where the plural one is a single ROW, makes it easy to misread which loop is which. I'll rename the outer variable to `row`, which matches the existing comments that already speak of "a ROW". That also fits the other naming cleanups being made alongside this one, such as `isFromCache` and `retriedAfterMissingZRep`.

This is a pure rename. I only need to update the null check and the inner `foreach` source, and make sure no other reference to `nodes` is left later in the loop body. There is no logic change, so no new test is needed. Existing ticket-parsing tests should pass unchanged, including a ROW with no ERRORCODE, which should still keep code 0.